When I change an activity's competition settings, such as the court count or the numbering type, and then save, the changes are lost. Reopening the activity shows the old values. These settings need to be stored together with the activity and read back when it opens again, so that configuration is not silently reset.

At the moment the generic activity view model saves and loads its collections and its teams. It does nothing with the concrete activity's Attributes object (courts, days, rounds and so on). That object is never written to the database. The base class doesn't know the concrete attributes type, so I can't just add a typed property there. Instead I'll look up an "Attributes" property by reflection and treat it as IDataTransferObject. If it's absent or null, that simply means the activity has no attributes. On the data side I'll add LoadAttributes and SaveAttributes, both taking a table name, an owner id and the model. They walk the model's [DataField] properties through DBAttribute against a "CompetitionAttribute" table. A DBAttribute the table can't create is skipped, and so is a model that is null.

Order matters here. Save has to write the attributes before base.Save(), because the base save reads its data back. LoadData reads them right after base.LoadData. When loading, a value that was never written leaves the model's default alone. DBNull maps to null, and enums are converted explicitly. The test should change CourtCount from 2 to 3 and NumberingType to CourtNumber, save, reopen, and check both values. It should also check that the never-set FightBreak stays null.